Each jobs test class (accounts, treasury, publishing, distribution) makes its own temporary print folder, wires the shell's and the session's printing into it, and deletes the folder itself. The same setup and cleanup is copied everywhere. I want it done once, through the shared office test fixture, so that every test class prints and cleans up the same way.

Today AccountsJobsTests creates its folder with Directory.CreateTempSubdirectory in a field initializer. The constructor assigns a new PrintService, built on QuestPdfPrinter and FolderPrintOutput, to both _office.Shell.Print and _office.Session.Print. Dispose closes the office and then deletes the folder. The treasury, publishing and distribution tests repeat this with only a different folder prefix. I am moving this into Office. PrintIntoFolder creates the folder, wires up both Shell.Print and Session.Print, and returns the path. Office.Dispose deletes the folder only when PrintFolder is non-empty, so offices that never print leave nothing behind and have nothing to remove. I keep it opt-in rather than making every Office print into a folder, because not every test needs that.

Here _folder stays readonly and is assigned in the constructor after DemoData.Populate, which keeps the earlier order of seeding before printing. Dispose reduces to _office.Dispose(). The tests should still find their printed files in _folder, and the folder should be gone after disposal.